The job-runner test suite includes a test, RunJobPutsRowsIntoMyDBAndFinishes, that actually executes a query against the SKY Galaxy data and expects exactly seven rows in MyDB. It depends on live data and servers, so it is brittle. The suite should stop including it.

The test submits a real "select objID, r into ... from Galaxy where r < 17" job and resolves a virtual host and MyDB server through getVirtualHostAndMyDBServer. It then runs the job through RunJob with a DRStatement. After that it asserts status 5, exactly 7 rows, the created table name, and 7 rows when reading the table back from MyDB. Each of those asserts hinges on the contents of the Galaxy table and on reachable servers. Any change to the dataset or the environment breaks the test even when the job-runner code is fine. It also leaves a timestamp-named table in the user's MyDB.

I could loosen the asserts, for example to a nonzero row count, but it would still need live servers, so I'm deleting the whole test. The other tests in the class, like the FilterPower/INTO_IDENT check just above, don't touch this and stay as they are. If nothing else in the class uses USER or the DateTime usage, those may become unused. That still needs a look.